Every time the month view rebuilds its day cells, it creates a brand-new font for them. Nothing ever disposes of it, so GDI font handles pile up as the user moves between months. The month view should build its days without leaking a font on each rebuild.

Each call to InitializeMonthViewDays begins with a new Font(FontFamily.GenericSansSerif, 8, FontStyle.Regular). The function is probably run again whenever the month changes. Nothing in it disposes of the font, and on a device with limited GDI resources that adds up. The font is always the same family, size and style, so building it again each time gains nothing. I'll create it once as a field on the month view, DayFont, and have the method take that instead. The local colour and the rest of the layout stay as they are.

The other fix I considered is disposing of the font at the end of the method. The day cells probably keep a reference to it for drawing later, though, so disposing would break their rendering. A shared field avoids that. It probably still needs disposing when the month view itself goes away, and I need to check whether that class has a Dispose path for it.